Several screens built in this file show their game-filled lists in a heap at the parent's origin. This covers the family tab's farm-tasks list, the character chooser's two villager grids and the villagers tab's two grids. Nothing places these lists on screen or arranges their entries. The villager portraits also cannot be reached with a gamepad, because the selectable they use belongs to a child object and not to the portrait itself. Each list should sit at its own place, as a column or a grid of three per row as appropriate. Each portrait should be selectable itself, so its card shows while the pad is on it.

Right now the family tab fills tab.Members and the other fields but does nothing with tab.FarmTasksContent. The chooser and the villagers tab get VillagerGridLeft and VillagerGridRight, plus PerRow = 6 and RowSize = 200. Nothing gives either grid a position or a layout group, so the portraits the game instantiates pile on top of each other. A shared helper, Lays, now exists elsewhere. It sets localPosition and adds a GridLayoutGroup with a constraint count, or a VerticalLayoutGroup when no column count is passed. Other screens already use it, so I'll use it here too instead of writing ad-hoc layout code. The farm tasks become a column at (700, 200). Each villager grid becomes three columns, left at x −800 and right at x −500, both at y 200. Two grids of three add up to the PerRow of 6 the code already sets.

The portrait's problem is structural. portrait.Selectable is set to portrait.Button, and that is a separate child view, so the pad highlights the child and not the portrait. I'll destroy that child's game object with DestroyImmediate, since this runs at build time and the object must be gone right away. Then I'll add a Button on the portrait's own game object, with an Image as its target graphic, and assign it to both Button and Selectable. Keeping the two fields the same object matters, because other code probably wires click handlers through Button. HoverInfo stays true, and the chooser still turns it off.

A test should check that each grid has a GridLayoutGroup with constraintCount 3 at its expected position. It should check that FarmTasksContent carries a VerticalLayoutGroup. It should also check that a built villager cell's portrait Selectable sits on the portrait's own game object and that no stale child "Button" remains.